When an anonymous class is hoisted out of a line that also holds an earlier statement, that statement is meant to go on its own line above the class. Brackets or semicolons inside literals can break the split. The split should follow real statement boundaries only.

Right now, in this branch of BlockConversion, I walk the characters from lineStart up to match.Index. I keep a bracket depth and remember the last ';' found at depth zero. That scan is raw: it does not know about string or char literals. A literal such as "(" or ";" can throw the depth off, or produce a false statement end. The line is then cut in the wrong place, and the hoisted class lands in the middle of a statement.

Instead of making this loop smarter, I'll reuse CodeText.SplitOutsideBrackets on the text before the match, splitting on ';'. It is probably already literal-aware, but I need to confirm that and check what its false argument does. If there is more than one piece, the last ';' sits just before the final piece, so statementEnd is match.Index minus that piece's length minus one. This only holds if the pieces keep their exact text, not trimmed or altered, so I must check that too. The old and new paths must both handle these cases: no ';' at all, so nothing moves, and a trailing ';' just before the match, which leaves an empty last piece. A test should include a string literal holding brackets and a semicolon.